The daily reward screen misbehaves when it is opened more than once in a session. Each time it appears, the reward columns come out shorter than the time before, because their heights keep shrinking. The countdown to the next UTC midnight can fail, or start from a stale time, when the screen opens before the game master and player are ready. After the first visit, the leaderboard callout can appear before all three leaderboard answers have come back. Every display should look and behave like the first one, whatever came before it.

There are three separate faults in this screen. All of them come from state that survives between displays or is read too early. I want to fix all three together, because each one shows up only on a second visit or on an early open.

First, the column layout. When rewards are displayed, the code compares `leftSizeDeltaY` and `rightSizeDeltaY`. The column that shrank more gets `flexibleHeight` set to 0, and its `preferredHeight` is reduced in place, with the right side holding back `FOOTER_OFFSET`. Nothing ever restores those values, and the existing comment says so: repeated displays add up. A column that was pinned on an earlier display also stays pinned even when the other side is the smaller one this time. I will read each container's starting `flexibleHeight` and `preferredHeight` once, in the same setup method that already records the start size deltas, and store them as `leftStartLayout` and `rightStartLayout`. Then, on every display, before the comparison, I will put both columns back to those values. I considered undoing the subtraction after the layout settles, or resetting only the column about to change. The first depends on remembering exactly what was applied. The second misses a column that was zeroed on a previous display but not on this one. Restoring both from fixed starting values is simpler and has no order dependence. If the two sizes are equal, neither branch runs, and the reset alone gives the designed layout, which is correct.

Second, `TimerRefresh`. It calls `GameMaster.instance.ClientTimeUTC()` and computes `tomorrow` before the loop that waits for `GameMaster.instance`, `pmc` and `player` to exist. If the coroutine starts early, that first line dereferences a null instance. Even when it does not, `now` is taken before an unknown wait, so both the countdown target and the `GetLoginEntryToday(now)` lookup use an outdated time. Moving the `now` and `tomorrow` computation to after the wait fixes both problems. The note about the next UTC midnight still holds, since the computation itself does not change.

Third, the leaderboard callout. The three requests run in parallel, and each callback sets its own flag (`globalLBReceived`, `friendLBReceived`, `clanLBReceived`). The callout appears once all three are set. The flags are never cleared, so on a second request they are already true, and the first callback to arrive shows the callout with partial data. I will reset all three to false right before sending the requests. One edge case remains: a callback from an earlier, still-pending request could arrive after the reset and set a flag. Whether that can happen depends on how requests are cancelled when the screen closes, and I probably should check that separately. The reset still fixes the common case.

No callers need to change. The new fields are private and are filled in the existing setup method, which must run before any display. It already runs before other size-delta logic, so that ordering looks fine, but I will confirm that no display path can run before it.

Tests should check the following. Displaying rewards twice, with either column the smaller one, gives the same `flexibleHeight` and `preferredHeight` on both containers as a single fresh display. Starting `TimerRefresh` while `GameMaster.instance` is still null does not throw, and the countdown targets the UTC midnight after the moment the player became available. On a repeated leaderboard request, the callout stays hidden until all three callbacks for that request have fired, in any order.